The finance settings screen reaches the holding-account bank grid by casting the holding-account tab's content to the page type. That breaks as soon as the tab's content is anything other than that page directly, such as when it is wrapped in a layout container. The screen should keep the title update and the commit-and-reload on save working no matter how the tab's content is arranged.

Right now, three places reach the bank grid with `(holdingAccTabItem.Content as HoldingAccount).BankDataGrid`: the constructor, which hooks SelectionChanged; the SelectionChanged handler, which reads the selected Bank to set the title; and the save branch, which calls CommitEdit and reads the selected bank before resetting the reconciliation rules' WBAutoCompleteBox. If the tab's Content is not the HoldingAccount page itself, the `as` gives null and the next member access throws. In the constructor that happens right after InitializeComponent, so the screen cannot even be created. The existing null check on holdingAccTabItem.Content does not help, because the content is there but is the wrong type.

I will reference the page through a named field, holdingAccPage, in all three places. The XAML probably needs an x:Name on the HoldingAccount element for that field to exist; I still need to check that. This removes the link to the tab's visual tree. Casting through a wrapper instead would fail again the next time the layout changes. I am leaving the outer Content null check alone. The ReconciliationRulesTabItem cast has the same weakness, but I am not changing it here. A test should build the screen with the page nested in a container, then confirm that selecting a bank updates the title and that saving commits the grid edit.